Three seconds after a level starts, the mesh-collider objects in the environment copy should turn static, except on level 5. This is not happening today and nothing pins it down. The original prefabs must stay untouched.

TempGameManager already has a TurnToStatic that takes an object and sets isStatic on the colliders it finds beneath it. Invoke can only call a method by name with no arguments, so the delayed call probably has nothing it can reach. I will add a parameterless overload that hands TurnToStatic each parent an Env*Instantiation method places the copy under: Env1, Env2Parent, Env3Parent and Env4Parent. Covering all four is simpler than working out which one is active, and inactive parents hold no colliders for it to find. I still need to check where the Invoke is scheduled and how level 5 is skipped.

The test should pin the timing. On level 4, nothing in the copy is static after 2 seconds. After 3 seconds, exactly "Ground" and "Rock" are static. EnvPrefabs[2] stays non-static, which shows that only the copy is changed and not the source prefab. Level 5 should still have nothing static after 3 seconds.